The test suite has no shared way to build the example's scenes and prefabs. The splash scene is hand-built inside the launch tests, and upcoming level tests need full level scenes with pooled prefabs. Scene construction should be shared across test classes so every test builds the same setup.

Right now LaunchTests builds its own splash scene in a private SplashScene method. It uses the Stage helpers in the base test file: an object named "splash" with FadeScreenScript and SplashHandler plus five AudioSource components, a "TalteVanLogo" sprite, and the "xxmd5" object with a "salt" child. That is fine for one test class. The level tests I'm adding need much more: a camera with a level creator and a loader, a player, tile pools, and prefabs the engine can instantiate. Copying builders into each class would let the splash and level setups drift apart.

I'll move scene construction into one shared Scenes builder. The launch test will register Scenes.Splash in place of the local method, and Stage goes away. EngineTest will also set Host.PrefabMaker to Scenes.Prefab after Host.Reset, so every test can instantiate prefabs. The new splash builder probably still needs to create the same "splash" object, logo and md5 salt. The launch assertions, which wait 5 frames and then expect "splash" to be gone, should keep passing unchanged. Any other test that used Stage has to be moved over too.